On the demo table, chip money is off when a round is settled. When a player loses, the balance counts down to the wrong figure: with 1,000,000 and a 100,000 bet at multiplier 2, it heads to 700,000 instead of 800,000. At round end, players who did not lose get their stake added back to a balance that never had it taken out, so they gain money for nothing. The pauses after the collect and pay-out steps are also too long: 4.8 seconds instead of 3.1 in that example. Balances must be right, and the timing must match the chip animation.

In the loser pass of the dealer come-in logic, each losing player's main money animates from iMoney to iMoney - iMoneyBet - iBetPlayer. The comment on SetBet in PrefabPlayer says iMoney itself does not change when a bet is placed; only the display shows money minus bet. Yet iBetPlayer is the stake times the multiplier, so it already covers the stake. Subtracting iMoneyBet as well takes the stake twice. The target should be iMoney - iBetPlayer. That gives 800,000 in the documented example.

The same mistake shows up at round end. For any result other than Lose, SetMoneyMain gets iMoney + iMoneyBet. Because the stake never left iMoney, adding all of iMoneyBet credits the stake a second time. I could subtract the current iMoneyBet, but that would drop any winnings that pile up in the bet slot during the round. What I need is the stake as it was when it was placed. So PrefabPlayer should record it in SetBet, next to iMoneyBet, and the end step should add iMoneyBet minus that recorded value. A player who draws then keeps iMoney unchanged. A winner gains only what was added on top of the stake. Losers are still skipped, as before. I should probably check that nothing else sets iMoneyBet directly without going through SetBet, since that would leave the recorded stake stale.

The two TimeWaitSet calls, for states 2 and 6, add fTimeWaitDealyTime to iMultiMax. But the chip animations start staggered by fTimeWaitDealyTime * iMultiMax, and the dealer's AnimMoneyBetLoad uses that same product. The wait should use the product too, so the state moves on fTimeSubBetWait after the last chip lands. With iMultiMax 2 that gives 2 + 0.5 + 0.6 = 3.1 seconds, down from 4.8. The client-side state machine has the same sum-for-product formula in its loser and winner phases, so it gets the same fix to keep client and master timing in line. I should also fix the comment that states the 4.8 figure, plus the comments around the changed lines.

A test should set up a round with a known balance, bet and multiplier. It should check that a loser's animated target and final balance equal balance minus bet times multiplier. It should check that a draw leaves the balance unchanged, and that a winner ends with only the winnings added. It should also check that the state wait after collecting equals fTimeSubBetIn + fTimeSubBetWait + fTimeWaitDealyTime * iMultiMax.